The explanatory text under the list in Form2 gets cut off: the label beneath the list box is too short to show its full message, so the last line is hidden and users miss part of the instructions. The dialog should show the whole label text while keeping the OK and Cancel buttons below it, fully visible and not overlapping anything.

In the designer layout, Label1 sits at (8, 228) with a size of 420 by 40, so it ends at y 268. Button1 and Button2 sit at y 272, just below it, and the client area is 436 by 303. The label text probably needs more than the 40 pixels it has, which is why it gets clipped. I could turn on AutoSize or shrink the font, but AutoSize on a fixed-width label in a fixed dialog could push into the buttons, and a smaller font hurts readability. The simplest fix is to make the label taller and move everything below it down by the same amount.

I raise the label height by 16, to 56, so it ends at 284. I move both buttons from y 272 to 288, which keeps the same 4-pixel gap above them. I grow ClientSize from 303 to 319 so the space below the buttons stays the same. Widths, the ListBox, and the Accept/Cancel wiring stay as they are. I still need to check the real label text at the target DPI to confirm it fits in the new height.